The form tests find the button that opens the recipient-list editor by its control name. That name, "buttonSaveRecipients", describes saving, but the button opens an editor. As part of a naming cleanup the control is being renamed, so the PIN test needs to press the button under its new name or it breaks. The file's header comment should also describe what it covers more clearly.

The PIN test calls Press(form, "buttonSaveRecipients") twice. The first call checks that RecipientsForm opens with tbPIN disabled. The test then closes that window, ticks checkBoxSecure and presses again to check that tbPIN is enabled. Press probably looks the control up by its string name, so renaming the button on the form breaks the test unless it switches to "buttonEditRecipients" too. The test's logic stays the same: same button, same two states, same assertions. Only the lookup string changes. I'll search the test project for any other use of the old name, and check the designer and the click handler wiring so the control name actually matches.

This belongs to a wider tidy-up that also removes redundant DallaZa.WebService qualifiers, fixes the spelling of HighlightedImage and types user-property reads as string. So I'll also change the header comment to talk about the form's "features" rather than "jobs". A test run should show both PIN states still being reached through the renamed button.